The stock filter service (the "bộ lọc cổ phiếu" path) is hard to read and maintain. It builds its Redis cache key from an inline format string, while other services build theirs the same ad-hoc way, so key spellings can drift apart across the codebase. Several local names are also misleading: the profit-bound filters are named as if they were revenue bounds, and other variables have names like res1 and batch that say nothing about what they hold. The goal is a readability cleanup only. Cache keys must be defined in one shared place, and names must match meaning. Filtering results and cached data must stay exactly the same.

Right now the filter method reads soPhien from the search params and builds its cache key with String.Format("DATA_FOR_FILTER_{0}", soPhien.ToString() ?? ""). It then calls M.Common.Helpers.RedisHelper.Instance.Get with the fully qualified name. The ?? "" does nothing, because an int's ToString never returns null. If nothing is in the cache, the method returns listModel unchanged. Other services build keys the same scattered way, such as "CHART_DATA_MAP{0}_{1}_{2}", "HOME_DATA_TOP_{0}_{1}" and interpolated strings like $"HOME_NN_CHART_DATA{code}". I want all of these format strings to live as constants in one RedisKeys class, and this file should use RedisKeys.DATA_FOR_FILTER. The risk is the key text itself. Whatever job writes the filter data into Redis must produce exactly the same string, or every read misses and the filter quietly returns nothing. So before switching, I need to confirm that the constant's value is "DATA_FOR_FILTER_{0}" and that the writer side uses the same constant or the same literal. Passing soPhien straight into string.Format gives the same text as the old ToString call.

I can drop the namespace prefix on RedisHelper only if the file already imports M.Common.Helpers, or if I add that import. I still need to check that no other RedisHelper type in scope would make the short name ambiguous.

The naming problem is clearest in the profit filters. The blocks that read loiNhuan4QuyTu and loiNhuan4QuyDen store the parsed value in doanhThu4QuyTu and doanhThu4QuyDen. That reads as if the code were filtering on revenue, even though it compares loinhuanquygannhat or value_for_eps depending on loiNhuanType. I am renaming these to loiNhuan4QuyTu and loiNhuan4QuyDen. The comparisons stay as they are: >= for the lower bound and <= for the upper bound. In the event filter, res1 holds the rows returned by Events_GetHasChiaCoTuc, and calling it listEvent says that. In the output loop, each BoLocCoPhieu is named batch, which suggests a batch operation. It is a single row model, so I am calling it model.

I considered keeping local string constants in each service instead of a shared class. That would fix readability but not the drift between services, since several of them probably reach the same Redis instance and need their key families kept distinct. One central class also makes it easy to check that the writer and reader of each key agree. The sibling services get the same treatment in the same change: the tree map, top-index, foreign-trading chart and top-10 impact keys. Their vague locals get clearer names too, such as newRm, b1/b2, lst and dtm. This file does not define the constants, so I must make sure every constant referenced here exists and has the expected format placeholders.

None of this should change behaviour. The loop still computes VonHoa, PerChangexDay, PercentKlgdVuotKlTb, EPS, PE and the four-quarter revenue and profit figures with the same guards against division by zero. It still fills PriceVnd and DateHdKhq only when ShowEvent is set. The Join on code against the event list keeps the same projection.

A test should pin the exact key string for a few soPhien values, so that a renamed or mistyped constant fails loudly. It should check that a cache miss still returns listModel untouched. It should also run the profit bounds with loiNhuanType "0" and with another value, checking that the rows kept are the same as before, and confirm that the event join and the row numbering through RowIndex are unchanged.